The toll-voucher integration service has two problems when it runs unattended. First, the toll value the administrator returns as PedagioValor is turned into a decimal using whatever culture the host process happens to have. On a server whose culture is not Brazilian, a value such as "123,45" can be stored as the wrong amount or rejected. Second, several error handlers stop and wait for console input after printing the error, so one failure can hang the service. Stored values should be correct whatever the host locale is, and errors should be logged and returned without blocking.

Two places store a toll value by calling ValePedagio.ValePedagioProcessarTransmitir with pValor: Convert.ToDecimal(retornoWSAdm.PedagioValor). The first is the route cost quote, using TipoProcessamento.ConsultarCustoPedagioRota. The second is the trip integration, using TipoProcessamento.IntegraViagem, which also sets SituacaoInterno.Emitido. Neither call passes a format provider, so the string is parsed with the current thread's culture. The administrator's values are Brazilian-formatted, with a comma as the decimal separator. On a host set to en-US, "123,45" may parse with the comma read as a group separator, which would store a value a hundred times too large. It could also fail outright, and then the outer catch reports ErroGenerico. That is probably the worse of the two outcomes: in the IntegraViagem path the trip already exists on the remote side when this conversion runs.

I want the parse tied to the pt-BR format regardless of the host, so I pass new CultureInfo("pt-BR") to both conversions. The code suggests other routes. I could set the thread's CurrentCulture at startup, but that leaks into every other formatting call in the process. I could use InvariantCulture, but that assumes a dot decimal separator, which contradicts the format the administrator appears to send. I could use string replacement tricks, but those break on thousands separators. Naming the culture at the exact parse site is the narrowest fix. It keeps both storage paths consistent, which matters because IntegrarViagem later reuses IdRoteirizacaoAdministradora from the stored quote. I need to confirm that System.Globalization is already imported in this file. If it isn't, the using directive has to be added.

Edge cases: if PedagioValor is null, Convert.ToDecimal(string, provider) still returns 0, as it did before. An empty or non-numeric string still throws FormatException into the existing catch, which is unchanged. A value that arrives with a dot, such as "123.45", would now be read with pt-BR rules, where the dot is a group separator. I should probably check what format the administrator's client actually hands back. If a number type is deserialized and then stringified in the local culture, the assumption flips.

The second issue is the Console.Read() after the "Situacao Dratevio:" messages in six catch blocks. This looks like debugging residue. In a service with no attached console, it blocks the thread until input arrives, or it returns immediately depending on the host. Neither behavior is wanted, and it sits before conexao.WriteLineLog, so logging of ex.Message and ex.StackTrace is delayed or never happens. Removing the call lets each handler log and return retornoWSDrateVio with MensagemCompleta set, as the code after it already expects. I'll leave the Console.WriteLine calls alone; they're harmless.

Nothing else needs to change for the culture fix. The repository signature of ValePedagioProcessarTransmitir still receives a decimal. I should still search the rest of the project for other unqualified Convert.ToDecimal calls on administrator responses, since they probably have the same problem.

A test should set the thread culture to en-US and feed a PedagioValor of "1.234,56". It should then assert that the value passed as pValor is 1234.56 on both the quote path and the trip path. A second test should force an exception inside one of the handlers and assert that the method returns with MensagemCompleta populated, without waiting on standard input.